In DifficultyMgr, the code that writes the difficulty label is cluttered. Each of the four places that sets the text copies the label and the slider value into throwaway locals, named label, value, shown and their "2" variants, before joining them. This makes a simple "value x value" readout hard to read and maintain. The ask is to tidy it up while keeping the same text, stored preference and Settings.difficulty value.

Right now the start-up branch and both branches of Update set the label the same way. Each one assigns t to a local TextMeshProUGUI, reads slider.value twice into two float locals, and then builds the string from those locals. The locals add nothing, since the slider value isn't changed between the reads. So I can write t.text directly from slider.value in each place and drop all twelve locals. I'm keeping each string expression exactly as it is. One branch has no leading "" and the other three start with "". Both forms should give the same text, because the first operand is a float joined to a string, but leaving them alone means behaviour can't change. I considered pulling the four assignments into one helper. I'm holding off because the task is only to remove the noise, and a helper would change the class's shape for little gain.

The rest stays where it is. That covers the PlayerPrefs reads and writes, the rounding to two decimals with Mathf.RoundToInt, and the Settings.difficulty assignment. The parts of Update that come before these branches also don't change. A test should check that after start-up and after Update the label reads "<value> x <value>" for a few slider values, such as 1 and a rounded fraction. It should also check that PlayerPrefs "Difficulty" and Settings.difficulty still match the slider.